The web project no longer compiles. Several members are declared in two parts of the same partial classes: the tab page's dialog and selected key, the dialog's add/delete button helpers and entry key, the grid's current key, row-click event and column lists, the error text of MaxGrid2, and two enums/constant sets in Valraria.Employee. The list grid also overrides its row-binding and rendering in two places. I want one definition of each, so the project builds again, with no change in behaviour. Grids that show type icons should keep their tick boxes, column-setup and page-size pickers, and the access-denied message. Other grids should stay plain.

This file holds extra partial declarations for the UI classes and a few Valraria.Employee types. Many of its members now also exist in other parts of the same classes. The compiler rejects that. The duplicates are MaxContentControl.TabDialog and SelectedKey, MaxTabbedDialog's Enable/Disable Add and Delete button methods, UdfDefFolderClass, and, on the list grid, RowClick, ColumnSetupList, ColumnList, CurrentKey and ResetCurrentRow. In another file I also drop MaxTabbedDialog.CurrentEntryKey, MaxGrid2.EmptyGridReporterErrorText and ACCSortOrderType. The other grid part's Render reads CurrentKey, so the grid keeps one definition there. I delete the copies rather than rename them, because callers expect these exact names. Keeping both under different names would leave two sources of truth for the same view-state keys.

The harder part is the grid. This file overrides OnItemDataBound and Render. Another part of the same class overrides both too. That part turns boolean cells into disabled checkboxes in OnItemDataBound, and in Render it sets the row onclick postback and highlights the CurrentKey row. A class cannot hold two overrides of one method, and I can't just drop this file's versions. They add the leading cell with the tick box and current-row radio. They also write the hidden "$shown" input, the column-setup list and the page-size select (10, 20, 50, 100), and the access-denied message.

So I turn them into private helpers, AddSelectionCell and RenderListControls, and call them from the other part's overrides. One override per method stays, and this file keeps its own logic. Merging the bodies into the other file would also work. But it would mix the type-icon grid's extras into code every grid runs, and they would be harder to keep apart.

Now that every grid of this class runs these helpers, they need guards. Before, each override ran in full. AddSelectionCell returns early when TypeIcons is null, so plain grids get no extra cell. RenderListControls returns true at once when TypeIcons is null and AccessDenied is false, and the caller then renders the grid normally. With type icons, or when access is denied, it writes the controls. If access is denied it writes "Access denied." and returns false, so the caller skips base.Render. That matches the old early return.

Order matters in OnItemDataBound. The checkbox loop addresses cells by index, and AddSelectionCell inserts its cell at position 0. The call has to come after that loop, or every index would be off by one. The other part's Render sets row attributes and highlighting before calling RenderListControls. The controls then come before the grid markup, as they did before.

Tests should pin down several things. A type-icon grid still gets the selection cell first, and its checkbox columns still land on the right cells. It also still renders the hidden input and both selects. A grid without type icons renders no extra cell and no controls. An access-denied grid writes the message and no table. Row clicks still post back, and the CurrentKey row is still highlighted. Beyond that, a clean build of the whole project is the main check. Some further duplicates may still need a look in files I haven't touched yet.